Two string keys in the shared strings class are named for something other than what they say. The log label "indicators" sits under a key called LogSignals, and the file-table label "stored" sits under a key called CurrentSize. Anyone reading the analysis view model gets the wrong idea of what is being printed. The keys should be named for their text, and the visible output should stay exactly the same.

When an analysis finishes, AnalyzeViewModel writes a summary line that labels the indicator count with Strings.LogSignals, whose value is "indicators". Building the file rows, it uses Strings.CurrentSize for the "stored" part of the note shown when FullDiskSize is larger than the file's Size. Neither name fits the text it holds. CurrentSize is especially confusing because the row-building code also passes a separate local variable called currentSize to FileRow, which means something else. I'm renaming the keys to LogIndicators and StoredSize rather than changing their values. The text already reads correctly, and changing it would alter the user-facing log and table for no benefit.

This is a pure rename, so the string values, the condition `full > f.Size` and the change-set branch stay as they are. Because a compile-time property rename breaks every reference to the old name, I still need to search the project for any other use of LogSignals or CurrentSize before finishing. Probably no test names these keys directly. A useful check would confirm that the finished-analysis log line and the partial-disk note produce the same text as before.